The custom control classes in this file, CustomOutputTimer and its DataGridView editing control, have no internal structure. Constants, constructor, properties and methods run together with no grouping. Other classes in the project are being brought to a common layout, and these two should match it so readers can find members quickly. Behaviour must not change.

Right now CustomOutputTimer holds a TIMER_MAXIMUM constant (0x0FFF), a constructor that sets Maximum from it, and static TimerToText/TextToTimer helpers, all with no region markers. CustomOutputTimerEditingControl implements IDataGridViewEditingControl through a block of auto-properties and a few get-only ones, then methods like ApplyCellStyleToEditingControl and the one that calls NotifyCurrentCellDirty. Other classes in the project are getting the same treatment: the bitmap section wrappers, SignalStrengthBar and CustomTimerUpDown. They use Constants, Fields, Constructor, Properties and Methods regions, with Title Case names. So I use those exact region names and that order here, and I open only the regions that have members in them.

This is purely organizational. I only wrap the existing members in region/endregion pairs, and each pair sits inside a single class. I don't move, rename or reorder anything, so the public surface, the Maximum default and the editing-control contract stay exactly as they are. The edge case is just making sure every region has a matching endregion, so the file still compiles. No new test is needed. The existing build and any tests around the timer controls should pass unchanged.